The singleton accessors in the codebase go by inconsistent, unclear names. Some call sites read `Prop_0`, others call `GetInstance()`, and a few already use `Instance`. There are more naming problems of the same kind, such as the misspelled `TranformUtil` and a state-machine id exposed as `Int32_0`. All of this makes the game code and its tests hard to read and search. Every access to a singleton should go through one readable property. The asset tests in this file should read the same way as the rest of the project, so that future readers see a single convention.

Right now this test file reaches singletons through `Prop_0`. It does so on `Singleton<WeaponFactroy>`, `SingletonDontDestoryUnity<AssetManager>`, `MenuUIManager` and `GameManger`. Elsewhere in the project the same objects are reached through `GetInstance()` or `Instance`. For example, `UIMainMenu.OnDestroy` already checks `SingletonUnity<MenuUIManager>.Instance != null` but calls `GetInstance()` on the next line. Having three spellings for one concept is the whole problem. Nothing here is a behavioural bug. It is a readability and consistency need.

I am settling on `Instance` as the single name. It is the conventional C# singleton property, and some code already uses it. Keeping `GetInstance()` would be the other option the code suggests, but a method call reads worse in long chains like `GameManger.Instance.LevelManager_0.LevelData_0`. It would also leave `Instance` as a second spelling. Once every caller has moved, the old `Prop_0` and `GetInstance` members probably should not stay, or the split will creep back. Whether anything else still refers to them needs a look across the project.

In these tests the change is purely mechanical. Each `Prop_0` becomes `Instance`, and the assertions stay exactly as they are. That covers `FindChild("muzzleParent")` on the loaded rifle, setting `String_2` to "0" on the asset, and the `LevelData_0` null check followed by the "Advanced" region comparison. I am leaving the other obscure members, such as `String_2`, `LevelManager_0` and `LevelData_0`, alone in this pass. What they mean is unclear and deserves separate care. Other files need the same treatment: `ShopTests`, `Weapon` and `UIMainMenu`. In `Weapon` the `TranformUtil` spelling and the state machine's `Int32_0` (becoming `CurrentId`) also get fixed. The `EIGHTY` performance check there moves to `PerformanceManager.PerformanceLevel.Low`. Whether `Low` really is the same level as `EIGHTY` has to be confirmed, or that branch could change meaning.

There is no new behaviour to pin down. The existing tests are the guard: the asset download, the dialog shown for a stale asset, and level loading after Play. If they compile and pass with `Instance`, the rename held. The one spot that needs real attention is the `InitSightUse` performance comparison.